The tile-building loop in BlockHex iterates hexInfo as `h` and then copies it straight into a second local, `hexItemPosition`, for no reason. This is redundant noise in code that is read often. It should read cleanly with a single, descriptively named loop variable and identical behaviour.

Right now the foreach over hexInfo binds each element to `h`, and the first statement in the body copies it into `hexItemPosition`. After that, only `hexItemPosition` is used: it goes to Layout.HexToPixel to get the tile centre, and its q, r and s fields build the tile name. The copy does nothing. `h` is never touched again, so the alias only adds a line and a second name for the same Hex.

The fix is to name the loop variable `hexItemPosition` directly and drop the copy. I keep that name rather than `h` so the rest of the body stays as it is. If Hex is a struct, the copy only duplicated a value that is never changed, and a foreach variable is read-only anyway, so nothing depended on it. Behaviour should be the same. A check would confirm that tile positions and names like "Block Tile q\tr\ts" match what was built before.